The TPS54527 design no longer builds alongside the reworked gate-voltage behaviour classes, because its clamped gate-drive setup passes arguments by parameter name. It should compile and keep exactly the same high-side and low-side gate-drive values, so its loss results stay unchanged.

Today the constructor builds both GateVoltageBehaviorHighSide and GateVoltageBehaviorLowSide as a GateVoltageClamped with named arguments: Vreg 0, Vhigh 6, Vgsmin -0.5, Vgsmax 1. GateVoltageClamped is being moved to AnalogCalculations.GateVoltage, and its constructor parameter names probably no longer match those labels, so the named call breaks. Renaming the labels to whatever the new signature uses would work, but it ties this design to parameter names again. Other designs, such as TPS40077, already pass their clamp values positionally in the order regulated, high, minimum, maximum. Passing 0, 6, -0.5, 1 positionally makes this file match them.

The risk is ordering. Without names, a swapped Vhigh and Vgsmax or Vgsmin and Vreg would still compile but give wrong losses. I need to confirm the new constructor takes its arguments in that order. I should also check that this file's using directives resolve GateVoltageClamped from its new namespace. A test should check that the high-side and low-side behaviours are identical and give the same gate voltages as before for TPS54527.